A cat following you can't get across a gap between two low ledges. It jumps, then seems to get braked in mid-launch and drops short. The test level has nowhere flat and low with a gap to reproduce or guard this. I want a level feature where a following cat climbs onto one low block and clears the gap to the next, so the behaviour is covered by a world test.

The level builder lays down ground, a rock 8 m high beside the start, the game systems, and a biome segment. Nothing in it is a short hop with a gap. In the cat brain, the leap code launches the cat with a computed horizontal speed and an up velocity, then logs "leaps a … m gap". The drive step only checks `grounded`, though. Ground contact has a 0.25 s grace period, so for a moment after launch the cat still counts as grounded. During that moment the drive brakes it to walking pace and pulls it down, and it falls short. I'll record the leap time and skip driving for 0.3 s after it. That's simpler than shortening the grace period for every other case.

For the test geometry I'm adding two Terrain-layer boxes 1.5 m high, off to the -x side so they stay clear of the rock. The first is 1.5 m wide and centred at x -12.5. The second is 2.5 m wide and centred at -16, which leaves a 1.5 m gap between them. The test walks the player onto the first block, then onto the second. It should check that the leap log line appears, and that the cat ends up on the far block at 1.5 m height within 2.5 m of the player.